Entry lookups in the LFSO92 helper misbehave in a few ways. GetEntryByPath returns null for a missing entry even when the caller passes throwOnNotFound = true, so callers that ask for an exception never get one. Paths are treated as database-qualified when they merely begin with the database name as text, so a folder like "RepoArchive\x" in database "Repo" is mangled. Looking up an entry by a non-positive id builds an out-of-range error but never throws it, and the bad id still goes to the server. All three should behave as documented.

In GetEntryByPath the catch wraps the COM failure in an LFSOException and sets throwException only when the error code is not EntryNotFoundError. So a not-found error never rethrows, whatever throwOnNotFound says. The follow-up check, !throwException && !throwOnNotFound, then yields null only when the flag is false. With the flag true, execution falls past that check and null probably comes back anyway, which contradicts the nearby comment. The fix is to OR throwOnNotFound into throwException, so a missing entry rethrows when the caller asked for it. I'll also reword the parameter doc to say that null comes back only when the flag is false.

The database-name checks use a bare StartsWith(database.Name). In GetEntryByPath that strips Name.Length + 1 characters from any path that merely starts with the same letters. In the path-qualifying code, a relative path such as "RepoArchive\a" is wrongly treated as already qualified. I'll compare against database.Name + Separator instead. In the qualifying branch I must also accept a path equal to the bare database name, or the root itself would get the name prefixed a second time. The comparison stays case-sensitive and culture-sensitive by default as before; whether that matches server behaviour still needs a look.

In the id lookup the result of ER.NewArgumentOutOfRangeException is discarded. I'll throw it, so ids of zero or below never reach the server. Callers that relied on silently passing 0 may need checking. Tests should pin down several cases: a not-found entry throws with the flag true and returns null with it false; another LFSO error still rethrows; "RepoX\a" is not stripped or treated as qualified; the bare database name resolves; and entryId 0 and -1 throw ArgumentOutOfRangeException.